Several local variable names in the AvatarBanker game code don't say what they hold. `player1Dude` is used for any gamer, not just player one. `gamepad1` and `keyboard1` imply a fixed first player when the state actually comes from whatever `playerIndex` is passed in. These names mislead anyone reading the code and should be made accurate, with no change in behaviour.

In the branch that casts `gamer.Tag` to `AvatarDude`, the result is called `player1Dude`, even though `gamer` can be any signed-in gamer. It is only null-checked before returning false. In `ReadPlayerInputs`, `gamepad1` and `keyboard1` hold `GamePad.GetState(playerIndex)` and `Keyboard.GetState(playerIndex)` for the given index. Neither is read afterwards in that method, so the method does nothing with them yet. The "1" suffixes suggest player one only, which is wrong. I'm renaming these to `theDude`, `gamePadState` and `keyboardState`. This is the same kind of rename that is tidying names like `signingr` and `leftThumbStick` elsewhere in the namespace.

This is purely a rename of locals, so the one risk is a later use of the old name in the same scope that I miss. I'll check the rest of that else block for any further `player1Dude` uses before renaming. If the project builds, that confirms every use is covered. No test is needed beyond the game behaving exactly as before.